The camera-version checks in the label-text code compare against zero-padded numbers such as 004, 009, 010, 011 and 012. C# has no octal literals, so these are ordinary decimals, but anyone used to C, C++ or Java reads them as octal and has to stop and check. The code only survives review because of a comment explaining this. I want the version comparisons written so they read correctly at a glance, with no explanatory comment needed. Which table each version gets must not change. A separate file also has a redundant duplicated using directive that should be tidied away.

The label lookup reads `nMeldefenCamVersion` from `GetVersion()` and branches on `actionParameter` prefixes: ECLevel, GLevel, ILevel, SSLimit, GLimit, PPosition, MaxSpeed and the shutter-speed branches. In ECLevel, GLevel, ILevel, SSLimit and GLimit, versions in the range 4 through 9 pick the `_200` tables, such as `expLevel_200`, `gainLvl_200` and `shtrLimit_200`. Versions 10 through 12 pick the `_400` tables. ILevel is the one exception in the 10–12 group: 10 and 12 go to `irisLvl_400`, and 11 goes to `irisLvl_4k`. All of these bounds are written with leading zeros. A comment above the first ECLevel check explains that the zeros are only for alignment and are not octal.

The code has no bug. The problem is how it reads. A reader who knows the octal rule of other C-family languages sees `009` and expects a compile error. They may also decide that `010` means eight and that the ranges are wrong. The comment only sits at the first occurrence, so anyone who jumps straight to the SSLimit or MaxSpeed branch gets no explanation. The cure is to write the numbers the way C# interprets them anyway: 4, 9, 10, 11, 12. Then the comment has nothing left to explain and can go.

The repetition suggests a larger refactor: pull the two ranges into named helpers or constants and call them everywhere. I am not doing that here. It would add new names and change the shape of every branch, and it deserves its own review. This change should be something a reviewer can confirm by eye: every literal keeps its exact numeric value, and every `>=`, `<=` and `==` operator stays as it is. I also keep the current branch order. For example, GLevel tests 10–12 before 4–9. The ranges do not overlap, so the order does not matter, and reordering would only make the review noisier.

The edge cases are the bounds themselves. Version 4 and version 9 must still hit the `_200` path, and versions 10 and 12 must still hit the `_400` path. Version 11 must still reach `irisLvl_4k` under ILevel and the `_400` tables everywhere else. Anything outside 4–12 should still fall through to whatever each branch already does after its checks; that fall-through logic stays as it is. Some branches call `CheckVideoFormat()` before the version check. Those calls also stay where they are, because the comments say the request is deliberately made even for versions that return null.

In another file in this namespace, `using System.Net.Http.Headers;` appears twice at the top. A repeated using directive only earns a compiler warning. The directive probably is not used in that file at all, so I will remove both copies. I still need to build the project to confirm nothing in that file depended on it.

A test should pin down the version-to-table mapping rather than the literals. For each prefix, feed versions 3, 4, 9, 10, 11, 12 and 13. Check that 4 and 9 produce the `_200` value and that 10–12 produce the `_400` value. For ILevel, check that 11 produces the `_4k` value. Check that 3 and 13 keep their current fall-through result. For SSLimit, MaxSpeed and the shutter branches, the test also needs a controlled video-format answer, so that the frame-rate-specific table is chosen deterministically.